The test setup SQL builds its statements by gluing the per-run tag straight into the string literals. Any text containing a quote, like a name such as "O'Pérez", breaks the statement. Test data should go into the database as values, not as SQL text. That keeps setup consistent with how the data layer now writes contacts.

The calendar test seeds two events and a contact by concatenating "U", "A" and "C" plus _tag into quoted literals inside Db.Exec. The data layer's InsertContacto and UpdateContacto are moving to "?" placeholders with a parameter array passed to Utilities.ExecuteSQLStatement. The other test fixtures drop their private Valor helpers in favour of a parameterized Db.Valor. The contacts fixture also now uses a last name with an apostrophe. This test should follow the same convention so the tag never ends up in SQL text.

I keep the fixed literals ('', the timestamps, NOW(), 'UNI', 'ANIO', the birth date) inline. Only the tag-derived names become "?" markers, passed positionally to Db.Exec, probably through a params overload that still needs a look. Order matters: the first "?" gets "U" + _tag and the second gets "A" + _tag. The test's assertions on marked dates and birthdays should pass unchanged, which confirms the inserted rows still match what the calendar reads.